Saving entities fails because several NHibernate mappings write the same foreign-key column twice: once through a plain *_ID property and again through the matching many-to-one association. Inserts and updates on these entities need to work, while the associations still load for reading.

In this mapping the class maps Airways, Firs, Inout and Pnthist as many-to-one associations on AIRWAYS_ID, FIRS_ID, INOUT_ID and PNTHIST_ID. The same columns are probably also mapped as scalar properties further up, as the TlgaftnId property and Tlgaftn association share TLGAFTN_ID in another mapping. Both mappings are writable, so NHibernate sees a repeated column. It either rejects the mapping or generates INSERT and UPDATE statements with the column listed twice.

One side has to become read-only. I'm marking the associations insert='false' update='false' rather than the *_ID properties. Callers probably set the IDs directly, and the ID properties stay the writable owner of each column. The catch is that assigning only a navigation object will no longer persist, so the ID has to be set. Every other mapping with the same pattern needs the same treatment. A test should build the session factory, save an entity with its IDs set, then reload it and check that each association resolves to the right row.